The global settings class is missing things other code now relies on. Bookmark loading in the side pane has no shared text colour for its entries and no shared editor utility object. The settings keys string_33 and string_35, and int_22, start out empty, so code that reads them gets null or zero.

Today string_33 and string_35 are declared without values, so they are null until something assigns them, and int_22 is 0. Code that reads them before any assignment gets nothing useful. I give them fixed values at declaration: "FirstInstallDate", "LicenceStatus" and 30. Bookmark loading is moving to ucMain.method_41, and it needs a colour for its tree entries. I add a static hexColor array holding only "#2F2F2F", the views' usual text colour, so there is one place to change it. The array form probably suits callers that index into it. I also add a shared static UtilPDFEditorGlobal instance so callers do not each build their own.

The utility object is built in a static initializer. If its constructor reads other statics in this class, declaration order could matter, so I still need to check that. A test should confirm the three fields hold their new values before anything else runs, and that bookmark entries come out in the colour from hexColor.